When two editor tabs hold identical connection settings (the same login, password, IP address and port), a connection event breaks instead of reaching a tab, and the user sees an error. Opening the same component twice is normal, so the event should still be delivered to a tab without errors.

The lookup that maps incoming connection settings to an editor presenter uses SingleOrDefault over all presenters, comparing login, password, IP address and port case-sensitively under the current culture. With one matching tab that is fine. With two tabs holding the same values it throws, and the connected event never reaches anyone. The doc comment on the adapter version even says it throws in that case. Both handlers of GetPresentersByConnectionSettings need the same fix, and the comment should be updated to match.

I considered picking a tab more deliberately, or sending the event to every matching tab. But the query returns a single presenter, and FirstOrDefault is the smallest change that stops the crash. It returns null when nothing matches, as before. Which tab receives the event among duplicates is not defined here. In the existing JobTests scenario, the test should open a second tab from the same file, deliver Connected again, wait until a second notification arrives, and assert that no errors were recorded.